The administration page base class no longer builds against the reworked CMS data layer: its imports reference namespaces it no longer needs, and the bare names `Page` and `Site` can resolve to the wrong type. Admin pages must compile and still resolve the current site.

Right now `AdministrationPageBase` derives from a bare `Page`. Its `CurrentSite` getter lazily calls `Site.GetSiteById(SiteId)`. The file also imports `ralmeVio.CMS.Data.AdManagement` and `ralmeVio.Data.Entities.Leads`. With new entity types landing in `ralmeVio.CMS.Data.Entities` and both `ralmeVio.Data.Entities` and `ralmeVio.Web` imported, a bare simple name is fragile. It could bind to some entity or web type rather than the intended one. Inside a page subclass, `Site` can also collide with an inherited member name. I probably no longer need those two imports, so I drop them rather than keep pulling in their names.

I'm qualifying at the use sites rather than adding using aliases. This keeps the intent explicit: the base class becomes `System.Web.UI.Page`, and the lookup becomes `CMS.Data.Entities.Site.GetSiteById`. The other administration base class has the same `Site.GetSiteById` lazy getter and needs the same qualification. Nothing changes at runtime. The check is that the project builds and that an admin page still resolves its current site once and caches it in `_currentSite`.